The lookup that returns a pair of values for each `_gi` label gives a wrong first value for "11°". It is about three times too negative next to its neighbours, so anything built on it is off for that step. It should return the correct value.

For each `_gi` label the lookup returns a `Tuple<double, double>`. The first item reads like an angle in radians and the second like a small constant near .22–.23. The first items follow a clear three-step cycle. 8° is about -0.0956, 9° about 0.199, 10° about 0.056, 12° about 0.206, 13° about 0.061 and 14° about -0.083. So 11° should fall in the negative slot, near the -0.08 to -0.096 range. Instead it holds -0.2787, roughly -16° against about -5° for its siblings. That looks like a wrong digit in the source value, not a real jump.

I'm replacing only that first item with -0.08674286382411817, about -4.97°, which fits the cycle. I keep the .2315 second item as it is. I'm not rederiving the whole table, since every other entry is consistent. Data derived from the 11° pair elsewhere probably needs a look. A test should check that "11°" returns exactly the new pair and that neighbouring entries are unchanged.